The CarePlan search in this method stores its result Bundle in a single-letter variable `b`. That makes the code after it, which checks the total and picks the most recently updated care plan, harder to read and maintain. Rename the variable to something descriptive. Behaviour must not change.

The method builds a parameter list, runs `fhirService.Search<CarePlan>` with `ref mia`, and reports any OperationOutcome through `GenerateErrorFromOperationOutcome`. It then works on the returned Bundle. It checks for null, then checks whether `Total` is greater than zero. When several care plans match, it takes the entry with the latest `Meta.LastUpdated` through `OrderByDescending(...).FirstOrDefault()`. All of this uses a variable named `b`, which says nothing about what it holds. I'm renaming it to `searchResult` because that matches what the value is. I'm choosing this over something like `bundle` because the type already says it's a Bundle.

This is a pure rename. The null check, the redundant `?.` on `Total`, and the ordering logic all stay exactly as they are. I'm not tidying them here, so the change stays easy to review. The compiler will catch any use of `b` I miss in this method. Existing tests for CarePlan selection should pass unchanged.